Reading stored settings through PropertiesManager.GetValue is noisy across the view models. Call sites cast the result back to the type they just asked for, call ToString() on a string, or wrap a long in Convert.ToInt64. These redundant conversions should go so the reads are plain and uniform, with no change in behaviour.

GetValue<T> already returns a T, so casting GetValue<Community>("Community") with "as Community" does nothing. So does calling ?.ToString() on GetValue<string>("Email"), since ToString() on a string returns the same string and the null-conditional still leaves null as null. In this view model that affects the SelectedCommunity lookup by Id, which falls back to Communities[0], and the default CurrentEmail taken before the eStatements call. I'll drop the casts rather than change GetValue itself. The typed call is meant to be the whole read, and every other view model that restores the community, builds the feature-suggest message or reads UserId repeats the same pattern.

Edge cases to keep: a missing stored value still gives null, so the ?.Id lookup still falls back to the first community. String concatenation still turns a null name or address into an empty string. The UserId long passes straight through without Convert.ToInt64. A test should pin down that a stored community with a matching Id is selected, that a missing one gives Communities[0], and that a null Email leaves CurrentEmail null.